The furnace and its ambiance misbehave. Turning the furnace valve is not picked up reliably. Taking the bottle off the furnace holder during a merge also kills the emission cycle. Closing and reopening the valve mid-cycle can leave extra cycles running. The phasing surge makes film grain jump far above its resting 0.18 instead of rising gently from it. Emission should tick once per cycle, and the grain should stay subtle.

Right now GridValveBehavior derives currentTurn from transform.rotation.x, a quaternion component, divided by 360 and offset by 0.5. That value hardly moves when the valve spins, so turn counting is unreliable. The 30° X tilt the scene builder gives FurnaceValve looks like a workaround for that. Reading localRotation.eulerAngles.y over 360 tracks actual spins about the valve's axis, and the tilt can then go.

In FloorGridManager, losing the held object calls StopAllCoroutines. That stops the emission loop along with Merge, so I'll stop only "Merge". The emission loop calls StopEmitting when the valve closes but doesn't return. The old coroutine probably keeps going, and reopening starts a second one, so it needs a yield break there. AmbianceManager builds the grain from a base of 1.8 where it should be 0.18, so the surge starts far too high.

The test should put a bottle into FurnaceHolder before opening the valve and start Ball.odds at 30. After the first emission odds should read 20. After pulling the bottle and waiting 7.5 s they should read 10, which shows the cycle survived. After a close-and-reopen they should reach 0 and still be 0 six seconds later. The phasing check changes from grain above 1 to a range of 0.19 to 0.68, and the existing checks still expect 0.18 again after settling.